The listing services for laboral reports no longer build against the current worker and contract models. Several members they read have been renamed. In the totals-by-company listing, the check for whether any worker is marked for the report still uses the old name of the selection flag on the worker listing DTO. I want these listings to compile again and to keep the same output. With no worker selected, the result should still be just the six zeroed groups. With workers selected, payslips should still be grouped into fixed or non-fixed contracts, split by H and M.

Today this listing first checks TrabajadoresSelected. It filters the workers whose SelectorListado equals true and moves on only when that count is above zero. Otherwise every payslip is skipped and only the six zeroed groups come back. Once past the check, it keeps the fichas that have a contract and a FechaAlta, ordered by FechaAlta. For each payslip it picks grupoClave as "FijoH", "NoFijoH", "FijoM" or "NoFijoM" and calls AnyadirNominaTotalesListadoSociedades with the same long argument list in each branch.

The problem is the model, not this logic. The selection flag on TrabajadorListadoDto is now exposed as IsSelected, so the lambda naming SelectorListado no longer resolves. The same kind of renaming has reached the sibling listing services in this namespace. Atraso now reaches its centre through Ficha.DatosIdentificacion.CentroTrabajo. The worker row exposes IdTrabajador and CodigoTrabajador. The worker DTO uses IdCentro, and the extension history uses Inicio and Vencimiento. Those files need matching edits in the same pass, or the project still will not build. Other listing services probably need a look too.

I considered keeping SelectorListado on the DTO as a forwarding alias. That would spare this file, but it leaves two names for one flag, and other screens would keep using the old one. Renaming the read here is smaller and matches what the other services are doing. I keep the comparison as == true, not a bare property read. If IsSelected turns out to be nullable, an unset value still counts as not selected, just as it probably did before. I also leave the Where(...).ToList().Count > 0 form alone rather than turning it into Any(). Both give the same answer, and I want this change to stay a rename.

While I'm in the branch bodies, I drop the this. qualifier from the four AnyadirNominaTotalesListadoSociedades calls. It is purely cosmetic: the same method gets the same arguments in the same order. The call must stay before the original ficha is added to fichas, because the helper relies on seeing the set without the current ficha. The selection check also still ignores the current payslip, as its comment says. I'm not reordering anything.

A test should cover both sides of the selection check. One case has no worker with IsSelected set and asserts that only the six zeroed groups come back. Another marks at least one worker, runs payslips for fixed and non-fixed contracts, and confirms each lands under the right one of the four keys with totals as before. If there is an existing fixture with known totals, comparing against it is the clearest way to show the rename changed nothing.